On machines whose system locale writes decimals with a comma (German, French and many others), the AI difficulty table is read wrongly. Its values are written with a period, so parsing them under such a locale either throws or yields the wrong numbers. The AI's block probability, block range, steal, speed, shooting and ignore timings then differ from what the designers set, or the table fails to load at all. The difficulty values should read the same on every machine whatever the user's regional settings, so the hard rounds play as intended everywhere.

The table loader in DifficultTable walks roundArray and fills a DifficultTableInfo for each round from the sixteen data columns, reading entry i+3 from each one. Every field, from blockProbability and blockRange through the follow and rebound ignore times, comes from a bare float.Parse on a string. With no format provider, float.Parse uses the thread's current culture. Under a culture like de-DE the comma is the decimal separator and the period is a group separator. A value such as "1.05" then fails to parse or turns into a very different number, depending on how the grouping rules treat it. So the fault is in how the code parses, not in the data.

The table's text is authored with period decimals and ships the same to every player. The right fix is to parse it in a fixed culture, so I pass CultureInfo.InvariantCulture to each of the sixteen calls and add the System.Globalization using. I could set CultureInfo.CurrentCulture to invariant for the whole app at startup, but that would also change how numbers are shown to users, and it relies on startup order. Rewriting the data with commas would only move the problem to the other locales. An explicit provider at each call is local and easy to check. I will also look for other float.Parse, double.Parse or ToString calls elsewhere in the project that read authored data. They likely have the same weakness, but this change covers the difficulty table.

Edge cases: the invariant culture accepts a leading minus and a period decimal, which is what the data uses. If a cell holds a comma decimal, it will now be misread the same way on every machine rather than only on some. That is easier to notice. Whitespace handling stays the same as before, since only the provider changes.

For the test, the existing match test already checks that the hard round's block range gives the AI guard's BoxCollider a size.x of 1.3. I will run that ButtonDelegate_Hard match with CultureInfo.CurrentCulture set to de-DE and restore the old culture in a finally block, so other tests are not affected. The assertion must still see 1.3. That pins down that a comma-decimal locale no longer changes or breaks the loaded table.